Clicking Listele on the customer list and contract list screens currently reloads only the records matching whatever status is chosen, then resets the status combo to its first entry. The grid and the combo end up disagreeing. Listele should reload every record with filters cleared, so that picking Aktif or Pasif afterwards filters the full list.

Right now btnListele_Click calls Listele first and FilterTemizle second. Listele reads the status combo while the user's choice is still set, so the reload brings back only that subset. FilterTemizle then sets the combo to index 0. The combo then probably claims "all" while the data holds only Aktif or Pasif rows, and switching status afterwards can't surface records that were never loaded. I'll swap the order in both forms so FilterTemizle runs first. Its change handler also clears the active column filter, so Listele reads index 0 and loads every record. I'll update the comments to match. The search text reset and focus stay at the end.

The existing tests only set a status, clicked Listele and checked the result. That would pass under the old order and says nothing useful now. Each test should pick the opposite status, click Listele, then pick the wanted status and check the rows. In the customer test that means listing under Pasif (index 2), then choosing Aktif (index 1) and expecting "Aktif Müşteri" and "Aktif Ortak". In the contract test it means listing under Aktif, then choosing Pasif and expecting only "S-2". This only passes if the click loaded the full set rather than the previously chosen subset.